The UI test that checks validation errors only covers the search flow: an empty plate and a missing violation. It does not check that the tow assistance screen refuses to save without an outcome, or that the Motor Assist form refuses to continue without a first name. Those paths could break without any test failing. The test should cover them too.

The test is named Mistakes_ShowTheirErrors_EmptyPlateAndNoViolation. It opens search, toggles the search type picker, taps Continue without data and asserts RequiredViolationError. Other required-field checks exist in the app, so the test is too narrow. I'll rename it to EmptyFieldsAndNoSelection and extend it rather than add separate tests. That keeps the "every mistake shows its error" idea in one place and reuses the helpers it already calls: OpenSearch, Tap and Pick.

Before the search steps I'll go to History and tap "Assign space". Then I'll wait for SelectTowMessage, open Assistance, pick the tow "MA5678 AZ" and tap Save with no outcome, expecting RequiredOutcomeError. After the violation check I'll search plate PRM100 in California and tap Motor Assist. I'll wait for "MOTOR ASSIST", then tap Continue twice and expect RequiredFirstNameError. The fixture data, meaning that tow and that plate, probably needs to be present in the test setup, so that needs a check. Each assertion passes Phone.Screen() so a failure shows what was on screen.